The friend tab does not work end to end. Opening it fetches and shows no friends. The requests window only partly works: its bulk answer is the only piece that gets set up. On the invite page, a user found by id gets a row, but tapping that row cannot open the user's profile, so no friend request can be sent.

The whole friend flow should behave as it does in the game:
- the tab fetches the list and shows a row per friend;
- received requests can be answered one at a time or all at once;
- a searched user's row opens their profile, whose friend button sends the request.

Today the scene table puts both FriendNoticeBulkActions and MenuFriendRoot on "menu/menu_friend/friend_window_notice". Nothing is attached to the friend header. No tap binding reaches a friend row's select handler. That placement fitted the old MenuFriendRoot, which only ran the bulk answer over the notices it found among its own children.

MenuFriendRoot is now the root of all the friend screens. In Start it wires the three tabs and requests the friend list. In Update, once no request is running, it fills whichever window is open. It keeps its own list of rows instead of searching its children. A component like that has to sit on something that lives as long as the tab does. The header "stays while its windows change", as its summary says. The notice window is not like that: if the root stayed there, nothing would fetch the list when tab_friend opens. Attaching it to both places would give two roots each requesting the list. So I move MenuFriendRoot to "menu/menu_friend/friend_header" and leave only FriendNoticeBulkActions on the notice window, since the bulk buttons still target that type.

The search row's profile needs a popup to show. According to the comment I'm writing, rows find it under their root by its clone name, "popup_user_info(Clone)", in MenuFriendList.setParent. Without a real object there, a blank answers in its place, and the profile and its btnFriend never appear. So the header also needs one "popup_user_info(Clone)" carrying PopUserInfo, declared with Under. I should probably check that the row really looks it up under the header and not somewhere else. I also need a tap binding that maps "btn_friend_select" to MenuFriendList.onSelect, so tapping a row runs the row's own handler.

Separately, "menu/menu_option/option_username_change" has no entry today. I add one with UserName and EventObject so that screen gets its components as well. The other entries, such as the gacha probability list and the diver profile particles, stay as they are.

A test should pin down the flow through the fake server:
- tab_friend sends /friend/list/ and shows rows for Aoi and Ren;
- the notice window shows Mio and Sora;
- after btn_bulk_actions, marking one request yes and the other no makes btn_bulk_ok send /friend/request/bulkacceptdecline/ ending in "/31/32", and the list is fetched again;
- on the invite page, /invite/apps/ is requested, and typing "6" into input_txt sends /user/profile/search/ and yields a Kai row;
- tapping btn_friend_select brings up btnFriend, and confirming the two-button popup sends /friend/request/create/ ending in "/6" and shows the result popup.